In the app-friendly warnings path of the QACT session manager, the loop that looks for workspace ACDB files at version 5.0 keeps each file's info in a local variable named `avts`. The name does not say what the variable holds, which makes the check harder to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

When the warning type is APP_FRIENDLY_WARNINGS, the code walks the keys of m_qwspFileManager.ACDBFileInfoList. It pulls each IACDBFileInfo into a local called `avts` and sets ver5_0files, then breaks, as soon as one entry has VersionInfo.Major equal to 5 and Minor equal to 0. The name `avts` is unclear. It does not match the type or the collection it comes from, so a reader has to trace back to see what it is. I'll rename it to acdbFileInfo so it mirrors both IACDBFileInfo and ACDBFileInfoList.

This is a rename only. The comparisons, the early break and the comment about build numbers all stay as they are. The variable is declared inside this block, so nothing outside needs to change. I could also fold the declaration into a foreach over the dictionary's values, but that goes beyond a rename. Existing behaviour is the thing to pin down. A 5.0.x file still sets the flag, while 5.1.0 and 4.2.0 do not.